The Item class exposes the doober scale setting as a property misspelled "DoboerScale". It doesn't match the "DooberScale" config key or the other Doober-prefixed properties. That makes it easy to mistype and hard to search for. The property should be spelled correctly wherever it is used.

Item reads the "DooberScale" config key into a public property named DoboerScale. If the key is null it defaults to 1f. The neighbouring properties, HideDoober and DooberLingerDuration, are spelled correctly, so the typo stands out and anyone searching for DooberScale misses it. I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and the private setter means only Item assigns it anyway.

Because the property is public, every reader has to be updated too. DooberLayer sets doober.transform.localScale from it on all three axes, so that call site changes in the same step. I'll still search the project for any remaining DoboerScale references, since a missed one breaks compilation. The config key and the fallback to 1f stay the same, so runtime behaviour shouldn't change. A test should pin down that a configured DooberScale is read through the renamed property, and that it falls back to 1f when the key is missing.